After an uninstall, the traced footprint of a program (folders, registry keys, services, scheduled tasks, Run entries and files) is only a record. There is no way to ask whether any one traced item is still on the machine, so leftovers cannot be told apart from what was actually removed. Run entries are also recorded under the generic startup kind, and registry keys under a generic registry kind, which makes later checks ambiguous. The readers also force every caller to supply a cancellation token. The goal is a per-item "still there?" answer that agrees with how each item was recorded.

Today CaptureAsync builds a FootprintSnapshot from several readers. Services come from ServiceRegistry, tasks from TaskReader as ScheduledTask items, Run entries from RunEntries under FootprintKind.Startup using r.Id, and the registry walk adds each subkey as FootprintKind.Registry with an id of the label, a backslash, and the child path. Nothing afterwards asks whether those items still exist. A leftover report after an uninstall needs exactly that.

I want the existence check to go back to the same reader that produced the item, so the recorded id can be compared as written. Folders use Directory.Exists on the id. Registry keys go to RegKeys.KeyExists, and I need to confirm it accepts the label-prefixed form the walk writes. Services, tasks and Run entries are matched by name or id against a fresh read from ServiceRegistry, TaskReader and RunEntries, ignoring case. Everything else, including shortcuts and any kind without its own case, falls back to File.Exists. I could instead probe each kind with something specific, such as opening a service by name or querying the task scheduler directly. That would mean rebuilding ids into whatever format those calls expect, and it risks reporting a mismatch as "gone" when the item is still there. Reusing the readers avoids that translation entirely.

That choice is why the kinds need to be precise. The switch dispatches on kind. If Run entries stay under Startup, a Startup item coming from somewhere else, probably the startup folder or the inventory, would be looked up among Run entries and wrongly reported as gone. So Run entries get their own RunEntry kind. The registry walk only records keys, never values, so RegistryKey states that plainly. The enum needs both members. Every other place that switches on or displays FootprintKind.Startup or FootprintKind.Registry needs a look: labels, grouping, and the removal code. If snapshots are saved and reloaded, older ones holding the previous names need checking too.

There are edge cases. A service, task or Run-entry check re-reads the whole list on every call, so checking many items repeats that cost. That is fine for a leftover list of modest size, but a caller checking thousands should probably batch. A folder that was replaced by a file reads as gone, which is what I want. An unknown kind without a file at its id reads as gone, which the doc comment should say so nobody is surprised. Case-insensitive matching follows how Windows treats these names.

Separately, ReadAsync on UpdateReader, BrowserExtensionReader and StartupRefs, along with CaptureAsync, take the token as a default parameter. Callers that have no token, such as simple refreshes or tests, can then call them without creating CancellationToken.None. Existing callers that pass a token are unaffected.

Tests should pin down four things. First, every item returned by a fresh CaptureAsync reports present through the new check, which proves the ids round-trip per kind. Second, a temporary folder reports present and then absent once deleted. Third, Run entries come out as RunEntry and walked keys as RegistryKey, with nothing left under the old kinds. Fourth, a file id under an unhandled kind counts as present only while the file exists.